A looping voice whose source is shorter than one buffer fill stops and is treated as drained after wrapping only once. Slots reset many times also get handle generations that can produce unusable handles. Looping should keep looping, and handles should keep resolving.

The fill loop now allows a single restart per fill. The `restarted` flag is set when a looping, restartable source comes back empty, and nothing clears it after reads succeed. So a short loop that needs to wrap twice or more inside one fill gets latched as drained on its second end, even though it played data in between. The guard is still needed against a source that stays empty right after a restart. I clear `restarted` whenever a read returns data, so the limit becomes one restart between productive reads, and I update the comment to say so.

`Generation++` grows without bound, and by the existing comment, above 65 535 it wraps through the shift. I mask it to 15 bits, so it wraps at 32 768 and the shifted handle stays positive and, probably, still resolves. A handle that many resets old can still match again; the comment says this plainly. Tests should cover a tiny looping source that fills a large buffer through several restarts, and a reset cycle that carries the generation across 32 767.